The UDP file transfer method reports success even when the last data block was never acknowledged by the device. If the wait ends because it was cancelled, the caller still gets true. Separately, a long but healthy transfer is killed by a fixed 10-second total timeout. The method should return true only when the final ACK is confirmed, and should time out only when the connection has gone quiet.

Right now the transfer method awaits WaitForTransferCompletion and then unconditionally returns true. That wait loop exits when dataIsEnd is set or when the cancellation token fires, so a cancelled transfer falls through to the same success return as a finished one. The receive loop sets dataIsEnd once it sees the ACK for the final block, and that is the one place that actually means "done". I'll keep a separate transferSucceeded field, reset it to false next to dataIsEnd and nowNum when the transfer starts, set it to true right before dataIsEnd in the final-ACK branch, and return it. I'm not reusing lastAckReceived, because its exact role needs a closer look and I'd rather not change its meaning.

The timeout in the first wait loop measures from startTime, so any transfer taking more than 10 seconds throws "文件传输超时" even while packets are still flowing. lastPacketTime already records the last packet send or receive, so I'll measure from whichever of lastPacketTime and startTime is later. That keeps a stale lastPacketTime from an earlier transfer from firing the timeout right away. I still need to check that lastPacketTime is updated on every send and receive path. Tests should cover three cases: a cancelled wait returns false, the final ACK returns true, and a slow but active transfer that runs past 10 seconds does not time out.